The dependency summary label under the manual-document dependency list shows two counts, one for accounting codes and one for detail ("تفصیلی") entries. It filters on enum members the core enum no longer names that way after a rename. It needs to count using the current dependency types so the summary reports the right numbers again.

Today the summary label counts entries in `source` whose `DependencyType` equals `Core.ManualDocumentDependencyType.Account` for the "کد حسابداری" figure and `Detail` for the "تفصیلی" figure. The core enum is being renamed alongside other renamed enums, for example `MasterDataComparisonStatus` moving from SourceOnly/Different to ReadyToTransfer/ExistsDifferent. So the old member names probably no longer exist, and this form stops compiling or counts the wrong thing. The fix is to point the two counts at `Coding` and `SubDetail`. I still need to confirm in the enum that these really are the accounting-code and detail categories. Mapping `Detail` to `SubDetail` in particular needs a check against how the dependency collector tags those rows.

I leave the label text and its format unchanged. Only the filter changes. Other uses of the old member names across the Win project still need a search and the same update. A test should build a small dependency list with known counts of each type, open the form, and check that the summary label text shows those two numbers.